The private getSqlString helpers in the checker rules build SQL predicates from a field name and a value. Their field-name parameter is called just "p", so the signature and every branch that concatenates it read poorly. A reader can't tell whether "p" is a field name, a pattern or something else without tracing callers. I'd like the parameter named for what it is, in both rule classes that have this helper, with no change in the SQL produced.

Right now getSqlString(enumFieldType, p, value) switches on the field type. For short, float, long and double it returns p + " = " + value unquoted. For strings it uses a quoted literal with embedded single quotes doubled. For dates it wraps the quoted value in to_date with the yyyy-mm-dd HH24:MI:SS mask. Unknown, OID, geometry and blob types give an empty string. The sibling two-argument getSqlString in the other rule has the same shape. It builds "<>" comparisons, adds an "IS NULL" alternative, and optionally ANDs in a where clause. In both, "p" is clearly the column name, but nothing says so. The doc comments already describe it in field terms.

I'm going to rename the parameter to fieldName in both helpers so the two stay consistent. I'll leave the emitted text alone, including the missing space before "= to_date" and "<> to_date". Changing spacing or restructuring the switch is a separate concern and would make this a behavioural change rather than a pure rename. The methods are private and positional arguments don't care about the name, so callers need no edits. Any call that uses named arguments would still need checking, though that is probably none. A test should confirm the output is byte-identical for each field type, covering a quote in a string value, a date value, and the where-clause/IS NULL grouping in the two-argument variant.